Two small bugs in the robot programming code need fixing. First, disconnecting releases USB interface 1 even though interface 0 is the one claimed at connect, so the claim is never released. Second, reading a hex file that contains an empty line crashes instead of reporting the file as bad.

In the disconnect path, when `deviceAttached` is set, the code calls `ReleaseInterface(GartaviaUsbDev, 1)` and then `Close()`. But `normerel_connectUSB` claims interface 0, so the claimed interface is never released. Releasing interface 1 is simply the wrong number. The fix is to release 0 so it matches the claim. Rewriting the claim/release pairing as a whole is not needed.

In the hex parser, the loop over `lines` reads `l[0]` before checking the length, so an empty string, such as a blank line or a trailing newline, throws. The intended behaviour for a line that does not start with ':' is already there: set `erdat` so the next record returns -1. I'll add an `l.Length == 0` check before the index so an empty line takes that same path rather than getting special handling. Tests should feed a hex file with a blank line and expect failure, not an exception. They should also confirm that programming a good file still works and that disconnect releases the interface that was claimed.